On the purchase pages, when a material row is picked, the top frame's manufacturer box should fill with the supplier code and name as "code.name". If a supplier name contains an apostrophe, backslash, double quote, line break or angle brackets, the box stays empty or the page script fails. The box should show the stored text exactly, whatever characters it contains.

Right now the page builds a script with JSUtil.ExecuteBlock. It puts DT1.Rows[0]["供应商"] and ["供应商名称"], joined by a dot, straight between single quotes and assigns the result to txtManufacturer.value. An apostrophe in a name like O'Neil ends the JavaScript string early. A backslash or line break changes or breaks the literal. And because the script sits inside an HTML script block, a "</script>" sequence in the text would end that block. The file already has a quoting helper, but it doubles single quotes for SQL. In JavaScript that is wrong, because '' just closes one string and opens another. So I want a separate JS string escaper. It replaces backslash first, so the later escapes are not doubled, then escapes ', ", \r and \n, and turns < and > into \x3c and \x3e. Null does not need handling here, since the argument is always a concatenation of ToString results.

The same inline pattern is repeated in the sibling purchase add/edit, return, inspection and receipt pages. Each of them gets its own private copy of the helper and the same wrapped call. ViewState["provider"] keeps the raw code, since it never goes into script. A test should check that names containing an apostrophe, a backslash, a newline and "</script>" all appear verbatim in the manufacturer box.